The chart control's mouse handlers turn incoming WPF mouse events into the chart's own device event arguments through a general-purpose input utility class. That class also holds unrelated jobs, such as keeping points inside the chart boundary. The conversion should move to a dedicated place for type conversions, and every mouse handler in the control should use that one path: wheel, move, enter, button down, button up, click and double-click. Behaviour must stay exactly the same, including positions, button states and event types, so that chart interaction does not change.

Right now every mouse handler in the control calls InputUtils.GetMouseEventArgs. It passes the WPF event, the control itself, and a UserInteractiveDeviceEventType value: WheelScrolled, Moved, ButtonDown, ButtonUp, ButtonClicked or ButtonDoubleClicked. The result goes into PrepareForChartInteraction, OnInputActivity or a MouseEventIdentifier, or it is inspected directly through Position and IsStateDown. OnMouseEnter also calls InputUtils.ChartBoundaryLimitationEnforcer, which is a geometric concern and has nothing to do with type conversion.

The problem is where the conversion lives. Turning a WPF event into our device event type is a translation between two type systems, and it sits next to boundary clamping in a catch-all helper. I want it in a conversion-focused extensions class, Extensions.ConversionExtensions.ToDeviceEventArgs, so that anyone looking for where WPF types become chart types finds it in one place. InputUtils keeps its remaining work, and ChartBoundaryLimitationEnforcer stays exactly where it is.

I am calling the new method in its static, fully qualified form and not with extension syntax on eventArgs. The handlers receive different event-arg types: plain MouseEventArgs in OnMouseEnter, wheel args in the scroll handler, and probably button args elsewhere. Spelling out the class avoids depending on a using directive. It also avoids any question of which overload binds, and it makes each call site obviously equivalent to the old one, since the argument order and the event-type value do not change. Extension syntax can come later once the class is settled.

Some edge cases need attention. The new method has to accept every event-arg type the old helper accepted, and it must produce the same Position and button state. If the wheel delta is carried through, that must survive too. The ButtonUp path depends on IsStateDown() being correct on the converted result, because capture is released only when no button is still pressed. The click handler converts in two places: once inside the axis-drag branch and once as a fallback when mouseEventArgs is still null. Both must go through the same method, or the fallback could behave differently. In the wheel handler, the conversion still happens before eventArgs.Handled is set to true. The ordering within that handler does not change.

Beyond this file, the conversion method itself has to be written in the extensions class. The old InputUtils.GetMouseEventArgs should then be removed, or reduced to a call into the new method. I still need to look for other callers in the project, probably other controls or tests, before removing it outright.

A test should convert each supported event type with each UserInteractiveDeviceEventType and check that the result matches what the old helper produced. Position relative to the control, button states and the event type field all need to match. One case should be a button-up while another button is held, asserting that IsStateDown() still reports down. Another should be a wheel event, to confirm that the scroll information survives.